The rewarded-video ad component in the Adtrial namespace is a standalone MonoBehaviour, so the game's shared incentivized-video layer cannot drive it. Callers have no common way to check availability, start a video, or hear whether the player earned the reward, failed to get an ad, or dropped the offer. On platforms without the native SDK, initialisation can also blow up instead of failing cleanly. The component should plug into the common incentivized-video contract and report every outcome through it, and on other platforms it should just report itself unavailable.

Today AdTrial derives straight from MonoBehaviour. Initialisation gets the SDK singleton through `getInstance` and calls `init` on it right away, storing the result in `_isEnabled`. `OnAdClosed` switches on result codes such as `RESULT_CODE_NO_AD` and `RESULT_CODE_AD_NO_REWARD` and calls `OnNoAdAvailable`, `OnAdNoReward` or `OnAdRewarded`. Each of those calls sits behind a guard, probably a null check on a delegate. Nothing else in the game can treat this as a generic rewarded video. Also, when `getInstance` returns null, which is probably what happens off Android, the `init` call dereferences null.

I'll make AdTrial subclass `LorriTra.IncentivizedVideo` and override its members. The four UnityEvents become get-only properties, each set once to a fresh instance so listeners never meet a null. `IsAvailable` combines `Available` with `CheckAd`. `Show` fires `onShowFailed` at once when nothing is available or `AdRequest` returns false. The `||` short-circuits, so no request is made when the component is unavailable. Otherwise the result arrives later through `OnAdClosed`. In that handler I keep the existing callbacks and add the matching event after each one: the no-ad code raises `onShowFailed`, no-reward raises `onResultIncomplete`, and rewarded raises `onResultComplete`. `Discard` has nothing to cancel on the SDK side, so it only raises `onDiscarded`. For init, I guard `sdk != null` before calling `init`. A missing instance then reads as a failed init and `Available` stays false, so `Show` falls through to `onShowFailed`.

A test should pin down that `Show` on an unavailable component raises `onShowFailed` exactly once and raises no result event. It should also check that each result code passed to `OnAdClosed` maps to exactly one event, and that init without the SDK returns false rather than throwing.